The designer files set each grid's current-cell movement to a different EN_GRID_CELL_MOVING value, and several of those names look inconsistent in naming style. Moving between cells should behave the same on every grid, so every grid should use the standard right-then-down movement.

Right now EqlnGrid sets CurrentCellMoving to MOVE_ON. The sibling forms each use something else for the same property: MOVE_EXCLUDE_END_CELL, ADD_ROW_FIRST, ALL, SIMPLE, ByCell, RightDown, WhenDataValidates, NEW_RECORD_BOTTOMLEFT_BIT, and more. Several of those names don't follow one casing or naming style. I don't know whether all of them are real members of EN_GRID_CELL_MOVING, and that still needs checking against the enum. In any case, the grids end up with mismatched navigation. The fix is to set RIGHT_DOWN on every grid. I'm keeping it in the designer initialization rather than assigning it at runtime, so that each form stays self-describing.

EqlnGrid only needs this one-line change. Its other properties, such as BorderStyle, Dock, HScrollBehavior and Location, stay as they are. One sibling file also gains a using for MAF.UI.Forms.Grid, and the other forms get the same property update. I still need to confirm that RIGHT_DOWN is a defined member of EN_GRID_CELL_MOVING. The test should be a build, then opening each form, starting at a cell, pressing Enter or Tab, and checking that focus moves right and wraps down.